In the Gameboard setup code, the local that holds the king's spawn position is named pos_, which says nothing about what it holds. Readers of the board-building loop have to work out that it is the king's raised placement point. It should have a descriptive name, and behaviour should not change.

When the loop reaches the king's cell, the code copies GameboardCells[x, z].Position into a local called pos_. It raises y by 4.45, because the comment says the king model sits higher than other pieces. It then passes that vector to Instantiate along with the 180° yaw rotation. The trailing underscore and the generic name hide the purpose. I'm renaming it to kingPosition so it reads plainly next to the comment about the king's offset.

This fits a wider naming cleanup that also touches other files. The loop variable over playerIds in RunningGame becomes playerId. The two distances in ClosestPieceTo become closestDistance and pieceDistance. ConnectGameSparksToGameSparks becomes ConnectFacebookToGameSparks. Here the variable is local and used only in these few lines, so nothing else needs updating. The 4.45 offset, rotation, parent and CurrentCell assignment stay exactly as they are. There is no new behaviour to test. The check is that the project compiles and the king still spawns at the same raised position.